Under Mono, the "Copy RTF to clipboard" command copies nothing when the record's text ends with a line break, so pasting gives an empty result. The command should copy the full coloured text as rich text on every platform, whatever the text ends with.

The copy-RTF handler builds a RichTextBox with ExportToRTF(currentRecord), calls rtb.SelectAll(), then rtb.Copy(). Under Mono, SelectAll selects nothing when the text ends with a line break, so Copy puts nothing on the clipboard. The fix is to select the range explicitly with rtb.Select(0, rtb.TextLength). That covers the same span SelectAll is meant to cover and does not depend on how Mono handles a trailing newline. Setting the clipboard data from the box's Rtf property would also work, but it would change which formats land on the clipboard. Keeping Copy preserves the existing behaviour on .NET.

The existing UI test is the place to pin this down. After the HTML copy check, I'll append "\n" to the editor so the failing case is hit, then click copyRTFToClipboardToolStripMenuItem. The test then asserts two things. The clipboard's plain text, with trailing newlines trimmed, must equal the original text. The DataFormats.Rtf data must contain "int".